On the employer's card, the sites list (TELEPHELYEK panel, "Telephelyek" list) should work like the workplace and job entries: a user types a site name and a post code into a row, the town fills in from that post code, and on save the site is stored against the employer as a division record. At present the CO37 test covers only workplaces and jobs, so nothing guards the sites list. A regression in site entry, town lookup or saving would go unnoticed.

The CO37 test opens an employer card, adds a workplace ("Szerelőcsarnok") and a job ("Hegesztő"), and presses BtnSave. It then checks the _MUNKAHELYEK list, the Uzemegyseg root and the Munkakor record key. The card also has a TELEPHELYEK panel with a "Telephelyek" nedListView. The test never touches it, so in-place editing of a site row, the post-code-to-town fill, and saving into 'Diviziok' records all go untested. The likely cause of any real bug is in how cell edits on that list are committed or persisted; I still need to look at the card code to confirm the save path writes TELEPH for each row.

I'll extend the existing test rather than write a new one, since it already builds the employer and saves the card, and rename it to say a site is included. nedListView's BeginEdit and EndEdit are non-public, so I'll call them through reflection with NonPublic|Instance flags. That drives the same edit cycle a user triggers: type into EditBox, then commit with True. I edit column 0 with "Szegedi telep" and column 1 with "6720" on Items(0). This assumes the list offers an empty first row to type into, which I should check.

After the post-code commit, the test should pin that SubItems(2) reads "Szeged". This shows the lookup ran at commit time and not only at save. After closing, I'll assert that GetDataXML for Root=employer and RecordType='Diviziok' contains TELEPH="Szegedi telep", which proves the row was persisted under the right employer.